The round-end test class covers landing, game over and the victory greeting, but nothing covers pausing during a flight or leaving the game from a level. The pause button, the Escape exit dialog with its Yes and No answers, and the exit-to-menu button can all break without any test failing. That includes freezing animators, sounds and particles, blocking bomb drops while paused, the translated pause and exit texts, and clearing the saved round and boss level. I want tests that pin down how pause, resume and exit behave, in every supported language, so regressions in these player-facing controls get caught.

The test class already has helpers such as Round, Obj, Off, GameOverScene, Src and Col. They build a level, an aircraft, music and the game-over exit button. Pause_b, NotExitGame, ExitGame and Exit_b are never wired up in a scene, so their behavior is unchecked. I'll add a PauseScene helper that builds the pause button with its sprites, the English and Spanish text objects and a five-entry textPause array. It also builds a hidden Questionary holding No and Yes children. It reuses the Exit object from GameOverScene as pause._exit and sets level.Takeoff so the round counts as flying. A small Click helper moves the host pointer onto an object, runs a frame, then presses and releases Mouse0. That way every button test goes through the same mouse path.

The first test checks the full pause cycle. Before the click I put in things the pause has to freeze: a tree with StopAnimatorPause, a fire source with StopSoundPause, smoke with StopParticlePause, and a Mill entry in AnimationObject. There is also a flag with AnimatorStop and a bird whose StartAnimation speed should reach its Animator. After one click I expect level.Pause to be set and the pause text to read "p1". The sprite should switch to S_play_a, the exit button should show, and the click sound should play on Pause_Audio. Music and fire should be silent, smoke paused, and the tree, mill, ship and aircraft animators disabled. While paused, Space plus a pilot touching a CoordinatesHomes zone must not produce a Bomb(Clone), though level.License is still set. A second click reverses all of this, and after that a bomb does appear. I clear the pointer before pressing Space so the key press isn't taken as another click.

For languages I'll use a theory over _MyLang values. Per the test data, language 0 and 3 put the text on the English-side objects and 2 and 4 on the Spanish-side ones, and each has its own exit question. Each case has four values: the language, the expected shadow text on each side, and the exit question. I check that the right exit label is active with the right question and that the other one is inactive. I unpause before pressing Escape so the dialog opens from a running level.

Escape gets its own test. It should pause the level and open Questionary. It should also disable the Pause_b component and its collider so the pause button can't be clicked under the dialog, and it should leave the pause text empty. Clicking No restores all of that, plays the click sound, and must not quit. Opening the dialog again and clicking Yes should call quit and reset _MyRound and _BossLevel to 0. Setting _BossLevel to 9 beforehand makes that reset visible.

The last test covers Exit_b while paused. Hovering makes the sprite fully opaque, and moving off brings alpha back to 0.35. Clicking loads level 1 and clears both prefs. It should also stop the music clip, play the click on Pause_Audio panned to -0.8, and disable StopMusic while the music object itself survives. Before clicking I set Crawds and fire volumes to 0.7 so the exit path has real sources to deal with.

Nothing outside this test file needs to change, provided the host fakes already offer Pointer, Press/Release, Touch, QuitCalled and LoadedLevel. Those seem to be used elsewhere, but I should confirm each one exists before relying on it. Where the tests fail, I'll take it as a real difference in behavior and check the component before assuming the test is wrong.